Every Itajaí NFSe request goes out marked as homologation (ambiente 2), no matter how the caller is configured, so real invoices cannot be issued against production. Separately, the Canoas endpoint override is read from two places, the environment and app.config, and should come only from the NFSE_CANOAS_ENDERECO environment variable. That gives one predictable source and drops the configuration-file dependency.

In the "itajai" branch, ServicoNFSe writes the static NFSeWebService.SC.Itajai.cAmbiente to 2 right before it builds the proxy. Because it is static and assigned on every call, whatever ambiente the caller set up gets overwritten, and every Itajaí call is treated as homologation. The fix is to stop assigning it there rather than to put a different hard-coded value in its place. I still need to check how the Itajai proxy uses cAmbiente and what its default is. If the default isn't the right one, the value probably has to come from the connection settings in another file, not from this switch.

EnderecoCanoas currently takes NFSE_CANOAS_ENDERECO and, when that is null, falls back to ConfigurationManager.AppSettings["NFSe.Canoas.Endereco"]. I'm keeping only the environment variable, which lets me drop the System.Configuration using. The project reference and any documentation or sample config that mention the key probably need cleaning up as well. The rest of the method stays as it is: it returns sURL unchanged when the variable is empty or sURL is null, and otherwise it trims trailing slashes and appends the last path segment.

Tests should cover these cases. The Itajaí path must leave cAmbiente as the caller set it. EnderecoCanoas must return its input when the variable is unset, even if the appSettings key is present. With the variable set, including one ending in '/', it must swap the base and keep the final segment. A null sURL must come back as null.